Across the data-access layer, many methods store a result in a local variable, such as dt, dtreturn, boolreturn, result, drp or RetVal, only to return it on the next line. Some overloads also copy a parameter into a local just to loop over it. This adds noise to the code, makes thin forwarding overloads look heavier than they are, and hides what each method really returns. I want these methods simplified so that each one returns its value directly. Every method's behavior, return values and any thrown exceptions must stay exactly as they are now.

In this file the forwarding overloads, GetLinksTreeViewItems(ParentPageID, PageTypesFilter), PageHasChildren(PageID) and the two shorter GetMenuItemsByRootPage overloads, each call the fuller overload, assign the result to a local and return that local. The longer methods end the same way: GetDataTable(query) goes into dtreturn, the GetScalar comparison goes into boolreturn, and dt gets copied into result or dtreturn just before the return. PageHasChildren also copies PageTypes into arrPageType and then loops over the copy. None of these locals is read again or changed in between, so they add no meaning. They are leftover clutter, and the same pattern shows up in the sibling DAL classes I'm tidying in the same pass.

My plan is to return each expression directly and to loop over PageTypes itself. I'm not going to go further and restructure the empty catch blocks around dt in GetMenuItems, GetMenuItemsEx and the four-argument GetMenuItemsByRootPage, or change how those queries are built. That would change behavior, and this pass is meant to be a pure cleanup. Returning dt directly still returns whatever dt holds when the empty catch swallows an error, so that path is unchanged. I'm keeping the comments that explain real semantics, such as the note that -1 means no depth limit and the one about a non-empty scalar meaning a child exists, because they still describe the returned expression.

The edge cases are about order of evaluation and exceptions. GetScalar(strQuery).ToString() != "" is evaluated the same way whether it is inlined or not, so a null scalar still throws just as it does today. Iterating PageTypes directly instead of through an alias is the same reference, so null handling depends on the existing guard before the loop and does not move. In the sibling files, the casts and null-conditional calls, like (string)dbAccess.ExecuteScalar and ?.ToString(), have to stay exactly as they are. Only the temporary goes away. The [MethodImpl(NoInlining)] attributes elsewhere stay where they are.

Existing tests should pass without any edits. If I add anything, it should pin down that the overload chains still forward their defaults: a null TranslationID, null PageTypes, IncludeRootPage false and a DepthLevel of -1. It should also check that PageHasChildren returns false on an empty scalar and true on a non-empty one, and that the menu methods still return dt unchanged when the query fails.